The rune flow on the selected general's screen has no test in the hero shop suite, so regressions go unnoticed. Two behaviours should be pinned. Tapping a filled rune slot on the general, before choosing to change anything, should open that rune's details and send no request. After picking a rune from the bag and pressing the change button, tapping the same slot should put the picked rune into that slot and send the slot's old rune back to the bag, all in one set request. This is how players swap runes, and it should stay working.

Today the hero shop tests cover the lobby, the general list and buying generals, but nothing checks what a rune slot on SelectedGeneralInfoDlg does when it is tapped. The slot means two different things depending on the mode. Before the change button it should only show the equipped rune. After a bag rune has been picked and Btn_RunesChange pressed, it is the target of a swap. Both paths go through the same OnClick on the EquipRunes_Grid child, so one could easily break the other.

To drive this I'll reuse LobbyWith(General) and have the fake server answer with GS_RUNE_LIST_GET_NFY until the inventory's Runes contains 903. That keeps the reply going until the client has taken the list in. Two runes are enough. Rune 902 is equipped on unit_kind 1021 in unit_slot_num 1 with state 1, and rune 903 of the same kind 5002 sits loose in the bag. Using the same kind keeps the swap from depending on whether the kinds match. I reach the dialog the way a player does: the GeneralList button, then GeneralSelect.

For the first half, after sending OnClick to the first slot, I check that Center/SelectedRunes is active and that its sprite is "Icon_Rune_Hp", which is what I expect kind 5002 to map to. It is worth a quick look at the rune table to confirm that. "Asks nothing" is covered implicitly, because if a set request went out here, the later Expect would pick up the wrong packet. Whether Expect takes the first packet or skips ahead probably needs checking.

For the second half I tap Btn_RunesEquip, press the recommended RunesSelect_Drag item with OnPress true to pick the bag rune, tap Btn_RunesChange, and then click the same slot. I expect a single GS_RUNE_SET_REQ with two entries. The first is 903 set to state 1 in slot 1. The second is 902 set to state 0 with slot 0, back in the bag. I compare these as one array so a failure shows every field at once. No production code should need to change for this test.